The existing job-2 test only checks that starting a new game from the menu ends in a running game. Nothing checks that loading a saved game does the same. A save could be written or restored wrongly, for example with the car in the wrong place, and the tests would not catch it. The test should also cover saving in game, leaving, and loading that save from the start menu. It should confirm the car returns exactly to its saved position and the simulation is running again.

Right now the job-2 test starts a game, confirms "Start New Game", and asserts that Sim.state is isRunning, that MenuCon.browser.page is null, and that myCar.taken is true. That covers the new-game path only. Loading a saved game from the start menu is a separate route through pStart, pChoose and pConfirm, and no test exercises it. Rather than write a separate test that would have to set up a running game again, I extend this one and rename it to say it covers a new or saved game.

The sequence goes like this. I record the car's position and open the in-game menu with Escape. I tap save and confirm, dismiss the notice, and continue. Then I press E and hold UpArrow so the car moves, and I leave through the menu with confirm1. Before reloading, I assert the car is more than 5 units from where it was saved. Without that check, a failed load could still pass the position check because the car never moved. Next I choose game1 from the start menu and confirm. The car should then be within 0.01 of the saved position, and Sim.state should be isRunning. The waits are probably enough for the menu animations, but they may need tuning.